When a linked account or contact title ends with "]", inserting its shortcode into a step body yields something like "[[account::Acme]]]", which ends the token one character early and leaves a stray bracket behind. Titles ending in "]" should produce an intact shortcode, the same way titles containing "]]" already do.

Right now the label is built by replacing every "]]" in the title with "] ]" before it is wrapped in "[[account::…]]" or "[[contact::…]]". That handles a "]]" inside the title. It misses the case where the title simply ends in a single "]". The closing "]]" then sits right after that bracket, and a parser probably matches the first "]]" it finds, so the token closes one bracket too soon and a "]" is left over. The same problem would hit any run of brackets that leaves a trailing "]" after the pairwise replace, such as "]]]".

A plain string Replace cannot express "a ] at the end of the string". So I'm switching to a regex that inserts a space after any "]" followed by another "]" or by the end of the title. This keeps the documented "A]]B" → "A] ]B" result, turns "A]" into "A] ", and separates every bracket in a run. Tests should pin down those three cases: a trailing "]", an interior "]]", and a run like "]]]". They should also check that a null title still gives an empty label.